When a kiosk upgrades from the old file-based configuration, the import overwrites the admin password and the user password with fixed defaults, even when the file already set them. Sites lose their own passwords. Imported passwords should be kept, with the defaults used only when the file leaves them empty. Also, a failed database save should not let the import continue as if it succeeded.

Today the import block sets UdpMessagePort to 5001, AdminPassword to "12345" and Password to "8700" with no condition, so any value from the old file is discarded. The port being forced is intended, but the passwords should only be filled when the file left them null or empty. I will wrap each password assignment in a string.IsNullOrEmpty check and leave the port as it is. There is a second issue. The Save extension calls SaveToDB and then sets success to true without looking at its result. SaveToDB catches its own errors and reports them through its return value, so a failed write still looks like success. The import then goes on to delete the old backup and rename the config file. After that, later starts skip the import and read a database that never got the values.

So Save should return what SaveToDB returns. The import should return config early when Save fails, which leaves the file in place so the next start tries again. The doc comment on Save needs updating to match. The import test should now expect Password to keep the file's value ("1"). It should also expect AdminPassword to fall back to "12345", since the fixture file probably leaves that empty. The port should still be "5001", and the rename to Kiosk.config.bak should still happen on success.